The generated field-accessor classes in ApiDataContract wrap every `fieldId % 10` switch expression in redundant double parentheses. In places they also add needless `(int)` casts or nested parentheses around arguments. This makes the code noisier to read and review. I want these expressions tidied across the data-contract classes, with behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on `(fieldId%10)` wrapped in a second pair of parentheses. The switch statement already supplies its own parentheses, so the inner pair adds nothing. Sibling classes have the same clutter. Some use `((int)(fieldId % 10))`, and that cast is a no-op, because an int modulo an int is already int. Another passes `((fieldId))` to an Fdef constructor. None of this changes semantics. It only makes a family of near-identical dispatchers harder to scan. The doc comment here says all four switches must be updated together, so I edit all four in the same way.

The fix is just to drop the redundant grouping and keep the `%` expression and every case label unchanged. This leaves negative ids and unmatched ids behaving as before. I am also tidying the empty switches in the getElementInstance methods. Tidying them is in scope. The many other files still need a consistent pass. The existing field round-trip tests should pass unchanged, and no new test is needed.